The default up and down fills for the stick series are built by assigning the internal fields of a fresh Fill and then pushing each value again through SetCurrentValue on the Fill's own dependency properties before the fill is handed to the series. That duplicate step is redundant boilerplate repeated across many series and views, and it runs property-change logic on an object that is not yet attached. Default-fill construction should be simplified without changing the defaults users see.

Right now the methods that create m_fillUp and m_fillDown set m_color, m_colorGradient, m_enumGradientFillType and m_dGradientDirection directly. They then call SetCurrentValue for ColorProperty, GradientColorProperty, GradientFillProperty and GradientDirectionProperty with those same values, converted via ConversionRoutines.ConvertColor, and only after that call SetCurrentValue on FillUpProperty or FillDownProperty. The second pass through the Fill's dependency properties only restates what the backing fields already hold. It also fires change callbacks on a fill that has no owner wired in yet. The same pattern appears in line styles, palettes, title shadows and point styles elsewhere, and I am removing it in those places too, so this file follows the shared cleanup.

I am dropping the per-property SetCurrentValue calls and keeping the field assignments and the final SetCurrentValue on the series property. One risk needs a look: whether Fill's dependency property getters read from the m_ fields or from the DependencyObject value store. If they read the store, the fill would fall back to metadata defaults, and the fields would need syncing some other way. That has to be checked before I trust this. A test should build the series and assert that FillUp.Color, GradientColor, GradientFill (Cylindrical) and GradientDirection (0) match the stick colors and their 50% darker gradients at alpha 150, and the same for FillDown. It should also check that rendering still uses those values.